UIBonusItemSlot's pointer handlers still carry single-use locals: one holds the formula evaluator module for the drag press timer, and one holds the parent items screen for the tooltip. This adds noise during cleanup of the bonus-item UI. Tidy them without changing behaviour.

On pointer down, UIBonusItemSlot sets pressed and, while PressTimerMax is still 0, fetches IFormulaEvaluatorModule into a local. It then evaluates "dragPressTimer" and casts the result to float. On pointer up, if the pointer moved less than 3 units from the press position, it stores the UIScreenItems from GetComponentInParent in a local and calls SpawnItemTooltip(ItemInSlot). Each local is used exactly once, so it adds nothing. I am inlining both calls, which matches the readability pass going through the other bonus UI files.

The order of evaluation is unchanged. The lazy-init guard, the cast, the distance threshold and the tooltip call stay as they are. Null handling does not change either: if the module or the parent screen is missing, it throws the same way as before. I am not introducing caching or extra checks. A test should confirm that PressTimerMax is set from "dragPressTimer" only on the first press, and that a click under 3 units still spawns the tooltip.